A user whose playoff win has earned a promotion sees nothing about it when they return to the main menu, and their division is never raised. They should be shown the promotion on the main menu, and collecting it should move them up a division, end their playoff run, and keep that state across sign-ins.

When the main menu finishes loading, the shell calls GamePressed(false) and then EnterCurrentPrimeEvent(). Nothing in that path checks UserProgressionData for a pending promotion. So a user who has JustWonPlayoffsAndGotPromoted set and is still CurrentlyInPlayoffs never sees the promotion. I plan to add a check right after EnterCurrentPrimeEvent() that opens a DialogDivisionBump, built from a new dialogDivisionBumpPrefab field on ShellManager. It follows the same CreateDialog/Set/Show pattern as the other dialogs, including the null guard when the prefab is missing. I require both flags, not just the promotion flag, so a user who has already been moved up is not shown the dialog again. I expect the collect action to clear CurrentlyInPlayoffs and to end up with JustWonPlayoffsAndGotPromoted no longer true, but that logic lives in the dialog and the rewards path, and I still need to check it there.

The test signs in a user with a playoff roster, two playoff wins and both flags set. It installs a fresh RewardsManager, opens the main menu with the bump prefab, calls CollectAction, and waits until the dialog is gone. It should then confirm three things. The in-memory DivisionRank is 1. A fresh SignIn no longer reports CurrentlyInPlayoffs, which shows the change was persisted. App.UserData agrees on the rank.